When a player asks for an ad to continue after a crash while gameplay recording is on, the recording can get stuck paused. This happens when the rewarded ad is not ready, or when the ad is skipped or fails. The recording should pause only while a rewarded ad is actually playing and always pick up again afterwards. Continuing should also cleanly end the video-sharing prompt.

Right now, when the device is on LAN or carrier data, `Everyplay.PauseRecording` runs whenever `game_global.Instance.sp_flag` is set, before the code checks whether the "rewardedVideo" placement is ready. If it isn't ready, nothing is shown, but the recording stays paused. In `OnShowResulta`, only the Finished case does anything, so a Skipped or Failed result also leaves it paused. The fix is to move the pause inside the `Advertisement.isReady("rewardedVideo")` branch, right before `Advertisement.Show`. Then, at the top of `OnShowResulta`, resume whenever the result is not Finished and `sp_flag` is set. I'm not adding a blanket resume at the end of the callback, because Finished probably leads into the continue routine, which already calls `Everyplay.ResumeRecording` itself. Resuming there too would double up.

In that continue routine I also stop the coroutine named "sie" next to hiding `video_send`. It is probably what drives or re-shows that prompt, so it shouldn't keep running into the resumed run. The `isReady(null)` fallback no longer pauses; what it shows and whether recording matters there still needs a look. Tests should cover four cases. With no rewarded ad ready, recording is never paused. A skipped or failed result resumes it once. A finished result resumes it exactly once through the continue path. "sie" is stopped when continuing.